On the facility shift client list, marking a client absent makes their card stop opening the client's task page. Undoing that by marking the client present again, whether online or while offline, turns the card white again, but tapping it still does nothing. The card should open the task page again as soon as the client is back to present, without the user having to leave and return to the screen.

When a client is saved as absent, the code clears the card's GestureRecognizers so the absent card no longer opens the task page. The comment there claims the card is rebuilt on the next appearance. The reverse path tells a different story. On a "102" response when marking present online, and in the offline branch after Add_Fac_CL_Attendance, the code only sets BackgroundColor back to white and switches the button back to "Mark Absent". Nothing restores the recognizer. A client who is toggled back to present in the same session therefore stays untappable.

My fix is to reattach the card's existing tap handler in both present branches. I clear the recognizers first so that repeated toggles can't stack duplicate handlers. That is better than forcing a full rebuild of the list. It is symmetric with the Clear in the absent branch and keeps the change small. I will also correct the stale comment to say that marking present restores the handler.

The test should cover this path. It marks a client absent online. It then turns the network off, marks the same client present through the offline branch, and taps the card. It asserts that the HomeWellness screen opens. The later screen indexes in the existing flow shift to account for these extra steps.